The score summary in the game view's test module crashes when a level is in target-progress mode but has no USER_SCORE setting, because it dereferences that missing setting. It should still show a score, taken from the SCORE setting's collected value, so the summary renders and does not throw.

Inside the check that scoreTaskSettings is non-null, needRollScore picks scoreTaskSettings.needToCollected when isTargetProgress is false. Otherwise it reads hightScoreTaskSettings.collected, which comes from the USER_SCORE setting. That value is never null-checked, so a level in progress mode without USER_SCORE throws a null reference, and the "Набрать очки" string is never built. The existing comment already notes this.

I'm keeping the progress branch and adding a fallback. When hightScoreTaskSettings is null, I use scoreTaskSettings.collected. That object is already known to be non-null inside this block, and it is the closest thing to a collected value. I'm not falling back to needToCollected, because that is a target, not progress. I'll update the comment to describe the fallback. A test should cover progress mode with USER_SCORE missing, which should show the SCORE collected value. It should also check progress mode with USER_SCORE present, which still shows its collected value, and non-progress mode, which still shows needToCollected.